On this page the item and location fields do not line up with what the shared field builder uses. The validatable flag goes on a different field key than the one the item entry is built from, so item validation probably never happens. The page should validate the item it shows and use the receiving location field.

When IsItemRequired is set, this page turns UsesValidatableObject on for CylinderFieldType.Item, calls AddItemAndLocation, then turns it off. AddItemAndLocation builds its entry, search icon, scan icon and descriptor from the SupplierPart entry in FieldTypeDictionary, and its location from Location. So the toggle probably lands on a key the builder never reads, and the item entry is built without the validatable object. The separate location row passes ExpectedLocation, which is the wrong field for this page; it should be ReceivingLocation. I will point the toggle at SupplierPart and pass ReceivingLocation to AddLocation.

I keep the on, build, off pattern so later pages that share the dictionary still get the default. The workflow-state page has the same mismatch and gets the same fix. Other callers of the old field names still need a look. A test should check that the item entry built here is validatable. It should also check that the SupplierPart flag is false again after the page is built.